Several local names across the UI and game code no longer describe what they hold. For example, the click-feedback tween in GameModeButton refers to its own RectTransform as if it were a space-gems element. Rename these so readers aren't misled, without changing any behaviour.

In GameModeButton, the click handler starts a scale tween only when the previous one is null or complete. It fetches the button's own RectTransform into a local called spacegemsRect, and both tween lambdas read and write localScale through that local. The name is probably left over from similar code for the space-gems counter. It suggests the tween drives some gem display, when it really scales this button down to 0.9 over 0.2 seconds with EaseKick.

I am renaming it to buttonRect in the getter and setter closures together. The closures capture the local, so a missed reference would fail to compile rather than misbehave quietly. This is part of a wider naming cleanup elsewhere, such as spacegemTestUI in VariablesUI and the lives and starburst names. Every rename has to cover all its uses. Behaviour stays the same, so there is no new logic to test. A quick check that repeated clicks still don't stack tweens is enough.